The doctor's-advice fare fragments each fill fare rows through a different helper to look up an item's medical-insurance (Yb) match data by code, and a different helper again to turn a unit ratio or meter factor into a decimal. The measurement-unit cache is loaded by a source name that differs from the rest of the code. All of these should behave the same, so fare rows come out consistent and the code is easier to maintain.

In this fragment the fare row is filled from rowData. HisUtils.PopulateTo(rowData.yzCode, fareData) fills it in from the item code. NumberUtil.FormatDecimal(rowData.dictMeterFactor, 1) turns the meter factor into DictMeterFactor. The measurement-unit list is loaded with HisLocalCacheTableSource.jt_jiliangdanwei. The sibling fragments do the same jobs under other names: Copy and SetCommonPropertyValue for the lookup, GetUnitRatio and FactorFormat for the factor. I'm moving all of them onto one lookup, HisUtils.GetYbMatchItemByCode, and one conversion, NumberUtil.ToDecimal(value, 1). The unit cache gets loaded with HisLocalCacheUtil.Project_Unit.

I'm keeping each call where it is rather than rewriting the flow around it. Order matters. The lookup runs after ItemName and ItemCode are already set, and PriceTang, Price and RetailPrice are written after it. So anything the lookup also sets is still overwritten afterwards, exactly as now. Keeping the position means the new helper only has to match what the old ones did.

A few things still need a look. I have to confirm that ToDecimal with a default of 1 falls back when the old helpers did, for example on an empty or non-numeric dictMeterFactor. I also need to check that Project_Unit points at the same unit data, because the ToDictionary call on yzCode will throw if duplicate codes appear. A test should cover a valid factor, a null or garbage factor giving 1, and fields written after the lookup keeping those later values.